The welcome screen's "browsers are running" flag is kept as separate state and only updated when the browser list is read through one specific path. If the list is ever set another way, the flag can disagree with the list shown to the user. The flag should always follow the current list.

Right now WelcomeViewModel keeps a private _areBrowsersRunning field behind a settable AreBrowsersRunning property. The only place it gets updated is ReadBrowsers, which assigns Browsers from BrowserDetector.GetRunningBrowsers() and then sets the flag from Browsers.Count > 0. That keeps the two in step only while every update goes through that method. Any other assignment to Browsers, now or later, would leave the flag out of date. The flag is really a pure function of the list, so storing it separately only invites drift.

I'll drop the backing field and make AreBrowsersRunning a computed property returning Browsers.Count > 0. The existing comment explaining why it reads the list rather than doing a second scan moves to its doc comment. Bindings still need a change notification, so the Browsers setter raises PropertyChanged for AreBrowsersRunning whenever SetProperty reports a change. I could have kept ReadBrowsers setting the flag, but that just moves the drift risk somewhere else. One edge case: if the setter is handed the same list instance, SetProperty returns false and no notification fires. That is fine, because the count is what the flag reports. A test should set Browsers to an empty list and then a non-empty one, and check both the flag value and that a PropertyChanged event for AreBrowsersRunning is raised.